When Sphynx, or anyone other than Casey, picks up the Casey flashlight pickup, the game breaks instead of switching on Casey's flashlight. The pickup should always light Casey's flashlight, no matter which actor collects it. It should also record the flashlight progress only once, even when there are several pickups, and leave the collector's hands free.

Today the non-usable-only branch of the Flashlight pickup casts the collecting actor to ActorCasey and equips that actor's flashLight. If Sphynx collects it, the cast gives null and the call throws. So an auto-equip pickup that is set up for both characters can't work for Sphynx. The light this pickup unlocks is Casey's whoever grabs it, so the fix is to go straight to ActorCasey.currInstance and equip its flashLight on Casey himself. I'm not trying to make the collector's own flashlight work. Sphynx has no flashLight field to fall back on, and the progress code is CaseyFlashLight anyway.

The test builds a Sphynx level with two flashlight pickups. Each is code CaseyFlashLight, not usable-only, with a Light and AutoEquip for both Sphynx and Casey. After a short run it should check that both pickups are destroyed and that the progress value is 1, not 2. It should also check that Casey's lightModel is active, that Sphynx is still holding her unequippedItem, and that PlayerLoop has recorded no exceptions. One edge I still need to check is whether currInstance can be null in a level without Casey.